Contributors such as the fader base, programmer and LED mapping produce a whole frame of channel values at once, but the merge engine only takes them one at a time. We need the engine to accept a full set of values per call. We also need a way to supply fallback values that only fill channels no other source wrote this frame, so idle channels still get sensible output.

Today `UnifiedMergeEngine` has a single-entry `Contribute(in Contribution)`, which unpacks the struct and hands the fields to `ContributeInternal`. The fader, programmer and LED contributors are getting their own `Contribute` overrides. These fill a reusable buffer and should hand over a span in one call. So I'm adding a span-based entry point that loops over the entries and calls the existing single `Contribute` for each. That keeps whatever checks and blending already live on that path in one place, with no second copy. The matching method probably also needs adding to `IMergeEngine`, since contributors hold the interface; I still need to look at that.

The fallback variant can't just reuse `Contribute`, because it has to call `ContributeInternal` with `forceTakeover: true`. So it does its own bounds check. It skips entries whose universe is at or above `_universeCount`, or whose channel is at or above the per-universe channel count. I'm taking that count from `ProgramFadeChannelPlan` through an `OutputConstants` alias. I still need to confirm that the takeover path really behaves as the doc comment says: it fills only channels nobody wrote, and a later contribution replaces it. Tests should run full frames in priority order and check that the higher-priority source wins and MIDI merges HTP. They should also check that out-of-range fallback entries are ignored and that a later write overrides a fallback value.